The colour constant for the set header in the SRRecords records display is named as if it belonged only to set 1. Yet it colours every set's header. The name misleads anyone editing the colours. Rename it so it describes what it actually colours, with no change in how anything looks.

In SRRecords, the constants under the Editors region define the markup colours for the records labels. headerColor is "FFDD77", and set1Color is "FF8888". When the set header string is built, setStr gets "[" + set1Color + "]" before the localized "Set " plus setNumber text. That prefix is used whatever setNumber is, so the "1" in the name is wrong. It suggests a per-set scheme that does not exist, and someone may go looking for set2Color. I'm renaming it to setHeaderColor, which pairs with setHeaderLabel and headerColor.

This is a pure rename. The value stays "FF8888", so the rendered colour should not change. The constant is declared in the class. Any other reference to set1Color, in this file or elsewhere, probably needs updating too, so I'll search the project for the old name; the compiler will flag anything I miss. No behavioural test is needed beyond confirming that the set header still renders in the same colour for both English and the other language cases.